The process window's progress timer and refresh timer fire on thread-pool threads and change controls from there. Under Mono, with cross-thread checks enabled, this can throw, and without them it is a race. Timer-driven updates to the window should happen on the window's own thread.

Right now progressTimer and refreshTimer are plain System.Timers.Timer instances with no SynchronizingObject. Their Elapsed handlers, progressTimer_Tick and refreshTimer_Tick, therefore run on pool threads and touch the progress bar and the list from there. The per-row itemTimer in the list item has the same problem when it restyles fonts. I want to set SynchronizingObject to the form on both window timers, so that Elapsed gets marshalled through the form instead of needing an InvokeRequired check in each tick. I also want to fix the refreshTimer_Tick comment. The row timer has no form to hand, so its tick should re-post itself with BeginInvoke on its ListView when InvokeRequired is true. A row not yet in a list just runs in place.

In the existing lookup test I'll attach an extra Elapsed handler to progressTimer and count steps and InvokeRequired hits. Then I start the timer inside window.Run and sleep there, so the UI thread is busy. After stopping the timer, I wait until some step has arrived and assert that none ran off-thread. That shows the steps waited for the UI thread and were not run on the pool. The refresh test should enable CheckForIllegalCrossThreadCalls and wait for the bold and italic font changes.